Two problems in the front camera's saving and capture. If writing a picture to disk fails, for example because the target folder is missing, every later save is silently refused, because the saving-in-progress state never clears. Also, after the device rotates or the upright frame size changes, captures and saved pictures keep the size of the very first capture. Later saves should still work after a failed write, and each capture should take the current upright size.

In the save coroutine, `_isSaving` is cleared only on the normal path after `File.WriteAllBytes`. A thrown IOException skips that, so the flag stays set and later `SavePictureAsJPG` calls are blocked. I'll wrap the write so that a failure clears `_isSaving` and then rethrows. The caller still sees the error, and the callback isn't run for a picture that was never written. Swallowing the exception would hide real disk problems, so I won't do that.

The size issue comes from `BlitWebcamToPreviewTexture`. It creates `_renderTexture` once at `UprigthFrameWidth`×`UprigthFrameHeight` and never checks again. `_saveTexture` behaves the same way for the cropped width. When the stored render texture's dimensions differ from the current upright size, I'll call `CleanUpPreview` so the existing null check recreates it. For `_saveTexture`, I'll resize it in place when the width or height differs, matching how MakeThumbnail already handles the thumbnail. The test should cover two things. First, a save into a missing directory followed by a good save: the file exists and the picture is 180×320 at a 90° rotation. Second, after switching to 0° in landscape, the next capture comes back 320×180.